The media event API in Core uses confusing parameter names. The event delegate and RaiseEvent call their event argument "pSendResults", as if it were a send-result object, and SetEventHandler calls its handler "rProtocol". Readers and IntelliSense users get misled about what they are passing. The parameters should be named for what they hold, with no change in behaviour.

Today MediaEventHandler is declared with (Object Sender, MediaEvent pSendResults). RaiseEvent takes the same misnamed argument: it calls eventH(this, pSendResults) when a handler is installed, and otherwise logs a warning that includes pSendResults.ToString(), the media type and the media address. SetEventHandler stores its rProtocol argument in eventH. The names look like Hungarian-style leftovers, and the types are a MediaEvent and a MediaEventHandler, not send results or a protocol. So I'll rename the event argument to mediaEvent and the handler argument to handler. The XML doc param tags need the same rename, or the docs will warn about mismatched names.

This is a pure rename. Signatures, types, the null check and the warning text all stay the same. The log still starts with "IMedia.MakeDelegateCall", which doesn't match RaiseEvent, but I'll leave that alone to keep this change minimal. The one possible break is a C# caller that uses a named argument such as pSendResults: or rProtocol:, so that still needs a search across the project. Positional callers and subscribers are unaffected. No new test is needed beyond the existing build and tests passing, though a check that RaiseEvent still reaches the installed handler would pin down the behaviour.